The interop wrappers for frequency lines and segments carry names that say nothing about what they do: AllocB0, GetB0Size, ApplyToB0, ApplyIntToB0, ApplyB0Value, GetSegmentInt and so on. Callers cannot tell that one of them adds a segment, another removes one at an index, and another replaces one, or whether a "size" is a count of segments or of frequencies. I want every line and segment entry point, and the managed methods behind them, to have names that state their effect. The tests and the command-line tool should read clearly too. Behaviour must not change.

The native-facing functions on Module1 mostly follow one pattern. Most read an int handle from the native struct, turn it into a GCHandle, cast its Target to ManagedSegment or ManagedLine, and call a method. The logic is correct, but the names are opaque. "B0" stands for a line, "Apply" covers three different operations, and GetSegmentInt returns what ManagedSegment calls GetLevel. From the way ManagedLine uses that value, it is the number of frequency points in a segment: GetValue indexes into it, and the frequency walk subtracts it.

The names do not describe behaviour, and the doc comments on ManagedLine already say what most of these methods really do. ApplyIndex "takes point nPt out of the line", so it is a RemoveAt. ApplyValue "puts segment in the place of point nPt", so it is a SetAt. Apply appends to the list, so it is an Add. GetSize is documented as "the number of frequencies over all points", so GetFrequencyCount says it outright. GetCount on the line returns the number of segments. On the Module1 side I need to keep that distinction sharp, so I name the wrappers GetLineSegmentCount and GetLineFrequencyCount. That stops anyone guessing which "count" they have. GetLevel on ManagedSegment becomes GetPointCount, and its wrapper becomes GetSegmentPointCount.

One option is to keep the old names as thin aliases next to the new ones. These are internal static members, though, and the callers are in the project: the tests and the Program driver. So I rename in place and update every call site, which is cleaner than adding shims. I also leave the segment wrappers that are already readable untouched, such as AllocSegment, GetSegmentStart and SegmentsEqual. For consistency the line versions follow their style: LinesEqual, LineContains, LineIsValid, GetLineRange and EvaluateLine. Parameter names like p2DPoint and nPt look odd, but renaming them adds nothing for callers, so I leave them.

No bodies change apart from the method each one calls. The null-target handling in CopyLine, the self-assignment guard in AssignLine, and the out-parameter behaviour of GetLineRange and EvaluateLine all stay the same. So the edge cases documented in the existing summaries still hold, and I must not alter those summaries beyond their references. The one place I need to be careful is ManagedLine, where GetLevel appears in several spots: GetFrequencyCount, GetValue, IsValid and Frequencies. Missing one would fail to compile, which is at least loud. ManagedSegment itself has to rename GetLevel, and anything else that calls it probably needs a look.

Beyond Module1, the call sites to update are the CalibrationSegmentTests helper and assertions, and the Program code that builds a line from start:stop:points text and prints counts, range, validity and the backwards-match result. Other files may reference these names too, so I will search for every "B0" and GetLevel identifier before finishing.

The existing tests are what should confirm nothing moved. A line built from two segments should report 2 segments and 5 frequencies, with value 3e9 at index 3 and range 1e9 to 4e9. An assigned copy should compare equal, then diverge after removing and setting a segment, while the source keeps its count of 2. Assigning from a null source should clear the destination's target. GetSegmentPointCount should return the point count passed at allocation, 3 in the test. If these pass under the new names, the rename is purely cosmetic, as intended.